The data layer still imports and calls into the BLL namespace, for example for the download folder path, so data code depends on the business layer above it. The data layer should build and run without any reference to BLL, while keeping slip-book files in the same download folder.

In this file the demat instruction path writes the "slipbook" DataTable with its schema to a GUID-named XML file in the download folder. It gets that folder from BLL.bllBase.getDownloadPath() and brings the whole BLL namespace in with a using directive. That is an upward dependency: the DAL namespace reaches into business-layer code for what is only a shared helper. Probably this blocks separating the layers, or it risks a circular reference. The call itself is fine; only where it resolves is the problem.

I drop the using BLL directive and call bllBase.getDownloadPath() unqualified. I rely on bllBase resolving without the BLL namespace, which probably means it now sits in DAL or in an imported namespace. That needs a check before building. I keep the GUID filename and the WriteXml call as they are, so concurrent payout runs still get separate files.

The same cleanup has to happen across the other DAL files. They carry BLL usings and BLL.DBConnection or BLL.bllBase calls, and a few have unused usings to drop as well. A test should confirm the file still lands in the same download folder with its schema, and that DematInstruction receives that path.